The submit handler copies the name and email text box values into locals named Name and Email, which differ from the controls only by capitalisation. This makes the code confusing to read. Bind the field values directly, with no change in behaviour.

Right now submit() reads name.Text and email.Text into locals called Name and Email. It then opens a MySqlConnection and runs "insert into test values(@name, @email)" with those locals bound as parameters. The locals are each used exactly once, and their names differ from the controls only by case. A reader can easily mix up name and Name, and the extra step adds nothing. Passing name.Text and email.Text straight to AddWithValue removes that confusion. I could rename the locals instead, but a variable used once right next to where it is read is not worth keeping.

Nothing else moves. The parameters, the SQL text, the column-order assumption, and the alert after ExecuteNonQuery all stay the same. The text is still read inside submit(), only a little later, after the connection opens. That has no visible effect. A test should confirm that submitting a name and email still inserts one row with those exact values.